The preset forms for the drawing tools reach the shared settings through unclear accessors on App, `App.ahpv` in some files and `App.ahty` in others. They should all go through one clearly named application instance, so readers know where settings come from and every form uses the same path.

In the brace presets form, the handler for a removed preset button and the code that builds a preset button both read settings through `App.ahpv.Settings`. The removal handler uses `App.ahpv.Settings` to fetch `BraceSettingsExtraList`. The button builder checks `PreviewDrawableDefaultItems` to pick between a rendered preview image and a plain colour swatch. `ahpv` says nothing about what it returns. The sibling preset forms for line, polygon, num, highlighter, freehand, rectangle and magnifying glass use either `ahpv` or `ahty`, so there are two unclear routes to what is probably the same object. I am moving every call site to `App.Instance.Settings` rather than renaming each accessor in place. Two names would keep the split alive.

Behaviour should not change. The index mapping, the promote-on-default branch and the preview and width logic all stay as they are. Only the route to settings changes. `App` needs to expose `Instance`. I still need to check that `Instance` returns the same object as both old accessors, including during early startup. A test should assert that `App.Instance.Settings` is the same reference that the old accessors returned. It should also check that toggling `PreviewDrawableDefaultItems` still switches a brace preset button between preview image and colour.